The update tests never check that pressing Cancel while a new version is downloading actually stops the download. Nothing proves that cancelling leaves no upgrade running and a partial installer file. Add a test for that, so a regression in cancelling gets caught.

The existing tests drive the program through a scripted sequence of dialogs. They serve a fake update, answer the "new version available" prompt, and then check the messages shown and what landed in m_Folder. None of them touches the Cancel button on the WorkerThreadProgress form during "Downloading Installation". I make m_Installer large, 20 MB, so the download is still running when the click arrives. With a small file it could finish first and the test would pass for the wrong reason. After the click the script closes MainForm. That only happens if no installer was launched and the app went back to its main window.

The test should pin down two things. First, exactly one message was shown, which is probably the update prompt, and there is no error or "download complete" message after it. Second, the file "AldaLix Installation.exe" exists but is shorter than the full installer. I compare sizes with less-than and not with a fixed size, because how far the download gets before the cancel varies. I assume no production code needs to change. If the test fails, the cancel path in the downloader needs a look.